Log timestamps use a 12-hour clock with no AM/PM, so 01:00 and 13:00 entries look identical and the logs cannot be ordered. Also, when a session ends on a socket that is no longer connected, the old client is dropped without being released.

In WriteLog the time is formatted as "dd-MM-yyyy hh:mm:ss". hh is the 12-hour hour with no AM/PM marker, so any afternoon entry looks like a morning one. Switching to HH gives the 24-hour hour. This is safer than adding a "tt" designator, which would depend on culture. The debug.log writer elsewhere uses the same hh pattern and should get the same fix so both logs agree. A test should log at 13:05 and expect "13:05", not "01:05".

In the receive loop, clientSocket is closed only when Connected is true, and then it is replaced with a new TcpClient. When the peer has dropped or the connect never succeeded, Connected is false, so the old client is abandoned without its socket being freed. Calling Close on a TcpClient that is not connected is harmless, so I make the Close unconditional. A test should end a session on a connection that has already dropped and check that the old client was disposed before the new one replaces it.